Arc2D has two problems. GetCenter returns a point that is not on the arc. SplitToLineSegments produces more segments for short arcs than for a full circle. The midpoint should lie on the arc at the middle angle. The segment count should grow with the sweep, so tessellation stays sensible and consistent.

GetCenter currently takes the start point and adds an offset of Radius at the half-sweep angle (EndAngle-StartAngle)/2. That is neither the midpoint of the arc nor the circle's center, so the result is generally off the arc. The arc already exposes GetPointAtAngle, so the clean fix is to evaluate it at (StartAngle + EndAngle)/2. That puts the point on the arc at the angular midpoint and reuses the same parametrization as the rest of the class. I should check that callers expect "center" to mean arc midpoint rather than the circle's center.

SplitToLineSegments computes count as 2π divided by the sweep, times 36. The count is therefore inverse to the sweep: π/2 gives 144 segments, and a near-zero sweep explodes. I want the count proportional instead, sweep/(2π)*36, giving 9 for a quarter turn and 36 for a full circle. I'll use Ceiling rather than Round so any nonzero sweep gets at least one segment. A zero sweep still yields count 0 and a division by zero in step, which I should look at separately.

Tests should pin down three things: a quarter arc gives 9 segments, a full circle gives 36, and GetCenter on a semicircle returns the point at the middle angle.